Round-tripping objects through the binary serializer corrupts data once they contain nested objects or longer lists. For example, a room with several players or a dice-roll list does not come back intact, and a null list member can fail instead of reading back as empty. Serialize/deserialize must reproduce every element faithfully.

Right now `Binary_Class_Generic` takes a converter from `_pool`, runs the parser, then calls `_pool.Release(c)` before returning `c`. Callers that use the result, including `GetBinaryData` here and the nested-object write path in the converter, then read `c._bytes` and `c._position` from a converter that is already back in the pool. When a nested object serializes, a later `_pool.Get` can probably hand out that same instance and overwrite its bytes. That matches corruption appearing only with more nested entries. I could copy the bytes inside `Binary_Class_Generic` before releasing, but that adds an allocation on every nested call. Instead I move the release to the caller, after it has finished with the buffer, and expose an internal `Release` on the parser. Every caller has to follow this: the parser's own `GetBinaryData`/`GetObject`/`SetObject`, the converter's nested read and write branches, and these extension methods.

Separately, `GetListString`/`GetListInt`/`GetListFloat` pass `null` into `GetArrayX` when no list is given. The result probably ends up as `new List<>(null)`, so I pass an empty array instead. The tests should pin down a room with three players and a dice list whose third entry has `results = null`, which must read back as empty.